The screen tests expose their black-key position table and the helper that collects the piano's audio-source objects as public members, and they carry an import nothing uses. These helpers should stay internal to the test class. In the host's reports, a missing clip or texture should fail loudly instead of printing "none".

In ScreenTests, Left maps each black key K to the white key on its left, and Sources reflects over the public GameObject fields of PianoTouchScript_v01. Both are public static, which makes them look like shared API when they are probably only used inside this class. Before making them private, I still need to check that no other test refers to them. The using for System.Reflection is not needed, because GetFields is called on System.Type and the lambda never names FieldInfo. Removing it leaves the LINQ query unchanged.

In Host, the playing-source report and the drawn-texture dump both replace a null clip or null texture key with "none". That hides a bug where something plays with no clip or draws a null texture. I will drop both guards so a null causes an exception. Existing screen tests should still pass with identical output, since every played source and drawn texture is expected to be non-null.